The JSON serialization helper in JsonHelper uses an unclear local name, stream1, for its memory stream. It is one of several places across the codebase where locals carry vague or numbered names. These should read clearly so the code is easier to follow, with behaviour left unchanged.

Today the method builds a DataContractJsonSerializer for the given type. It writes the object into a MemoryStream named stream1 and rewinds that stream to position 0. It then reads the whole JSON back through a StreamReader and closes both the reader and the stream before returning the string. The trailing "1" implies a second stream that does not exist, so the name only adds noise. Renaming the local to stream is enough. I am deliberately not restructuring the method, for example by adding using blocks or disposing differently, because this pass is meant to be purely cosmetic and should not change behaviour.

Every use of the local has to be renamed together: the WriteObject call, the Position reset, the StreamReader constructor and the final Close. The comment about rewinding stays as it is. The same naming cleanup is going into other classes, such as the input module, terminal commands and sections manager. A round-trip serialization test should still produce identical JSON output.